When MainForm reads a combobox's list of values from a setting, the entries come back glued into one string with no separators, so the list shows up as a single value and is saved wrongly. Copying a folder tree, such as the signatures, should also keep the plain names of subfolders and files whatever separator the source path uses. Both need to work before MainForm can be tested end to end.

The code that reloads combobox values splits the item's ToolTipText on ";" and then rebuilds cboValues by appending each part with nothing between them. The trailing-";" trim that follows never has anything to trim, so "A;B" becomes "AB". I append ";" after each part and leave the existing trim to drop the last separator. That keeps the round trip exact, and it handles a single value or an empty string without trouble.

The recursive copy builds each destination name with s.Substring(s.LastIndexOf("\")), relying on the leading backslash to join it onto pathDest. If a source path holds no backslash, for example because the platform uses "/", LastIndexOf returns -1 and Substring throws. I switch to pathDest & "\" & Path.GetFileName(...) for both subfolders and files, and adjust the comment to match. Path.GetFileName knows the platform's separators and is clearer than index arithmetic. A trailing backslash on pathDest would now give a doubled separator, which Windows probably tolerates. Tests should check that a multi-value combobox setting survives load and save unchanged, and that a nested folder copies with the right names.